The flooring layout code that sorts covering cuts, checks document build numbers, looks up flooring algorithm items, rounds areas and builds linear takeoff items refers to enum members by names that do not match the shared enum definitions. The drawing and material-group code already use the current names. This file needs to agree with them so it builds, and so that room pieces, fill pieces, build-number gates, rounding and takeoff units mean the same thing here as in the code that draws and reports the cuts. Estimates from older documents must keep their original cuts.

This layout file keeps covering cuts in per-type buckets on MaterialGroup. Whole room-sized pieces taken straight off the roll go in one bucket: the sheet-goods cut, CreateRollCuts, CutFromRoll's final AddCut, and the "bounds not ok" branch of AddPossibleCuts. Leftover and stair pieces go in a second bucket, filled later by CreateFillCuts and the seam-splitting routines. Today those buckets are named CutType.Room and CutType.Needed. The drawing code has already moved to CutType.Roll and CutType.Fill, with Hole and Scrap beside them, and it prints Fill and Roll. So this file has to use those same members or it drifts from its consumers.

Several other references are off in the same way. The flooring algorithm items are looked up through InWallAlgorithm.Flooring, but MaterialGroup now uses AlgorithmType.Flooring. The build gates use BuildNumber_11300, 11500, 11900 and 11901, where SketchBuildNumberEnum names the releases as BUILD_2018_OCT_XO, BUILD_2019_FEB_XO, BUILD_2019_NOV_XO and BUILD_2020_JAN_XO. The area rounding helper uses SktInchRoundingEnum.ROUND_TEMP, which becomes Foot. The linear takeoff item uses TakeOffItemUnit.LinearFeet, which becomes LF.

I am renaming references only and leaving the algorithm alone. Introducing aliases in the enums would keep two vocabularies alive, and the other files have already committed to the new names. The real care is in the mapping, because the two cut buckets must not swap. Anything that was Room becomes Roll, and anything that was Needed becomes Fill. That covers the label pass (roll cuts first, then fill), the sort-and-cut loops, the stair landing pieces added as fill, and the two AddCutsTotalToRoom calls that sum into areaOfCuts and areaOfNeeds for SetTotRoomArea. If one of them ends up on the wrong side, labels renumber, the smallest-needed scrap threshold in CreateFillCuts reads the wrong list, and the room totals shift.

The build gates need the most thought. Comments still mention builds 11900, 11901 and "version 113". I have to confirm that BUILD_2019_NOV_XO really has the old 11900 value, BUILD_2020_JAN_XO has 11901, and likewise for the 11300 and 11500 gates in the lay-direction code. Otherwise documents near those boundaries would switch between the obsolete CutFromRoll path and the current one, or would start or stop dropping pieces in MultiTryIntersectPoly. The comments probably deserve a touch-up so the names and numbers line up. I also need to check that Foot rounds the same way the old value did in the area helper, since the result feeds straight back into MakeUnit.

Other things still need a look. CoveringCut.CutType must actually define Roll and Fill. Callers elsewhere in this project probably still pass the old member names. Scrap stays unchanged, and the scrap-usability pass still reads it. Stair handling in MaterialGroup now calls CalcFAS with an extra argument, and that is a separate concern from this file.

A test should lay out a simple room and a staircase and check three things: whole pieces land in the Roll bucket, fill and stair pieces land in Fill, and labels are given to roll cuts before fill cuts. It should check that the total room area equals the sum over both buckets. It should load documents just below and at each build threshold and confirm the same cut counts and areas as before. Finally it should confirm that trim takeoff items come out in LF.